Holding an increase or decrease button on the configuration page repeats the action, but every repeat after the first runs off the main thread. That command changes bound state, so auto-repeat can misbehave or crash. Every repeated step should run on the UI thread, as the first one does.

In ConfigurarPage the press handler runs `action()` once directly, which is on the UI thread. It then starts a `Task.Run` loop that waits 500 ms, calls `action()` again, and repeats every 100 ms until the token is cancelled. Those later calls run on a thread-pool thread. The command changes bound properties and probably raises CanExecute changes, and those belong on the main thread. The calibration view model is also dropping its own `Task.Run` so its steps stay on the calling thread. That makes the caller's thread the one that matters.

I keep the timing loop on the pool and post each step with `MainThread.BeginInvokeOnMainThread(action)`. The sibling view uses the same approach. Awaiting an invoke would slow the cadence, and that is not needed. One edge case is that a step posted just before cancellation may still run once after release, which seems acceptable. A test should check that every step runs on the main thread and that steps stop after cancellation.